On Mono the main TellaVik window runs its startup code again each time it changes whether it shows in the taskbar, for example when the server is armed or the window is closed to the tray. On .NET startup runs once. Startup should run only once per window, as it does on .NET.

Form1_Load handles the form's Load event, and it holds the one-time startup work. On .NET, Load is raised once. Mono raises Load again every time the window handle is recreated. Changing ShowInTaskbar recreates the handle, and AttivaServer and BtuChiudi both change it. So on Mono the startup work probably repeats partway through a session, with effects like duplicated timers or handlers or repeated prompts. I could guard inside Form1_Load, or stop changing ShowInTaskbar. Removing the taskbar toggle would change behaviour on .NET too. A guard in the handler would have to be repeated for any other Load subscriber. So I override OnLoad with a private Caricato flag: the first call passes through to MyBase.OnLoad, and later calls return early, which means no subscriber sees a second Load.

The flag lives on the instance. A fresh default FrmTellaVik, such as the one the test bench builds for each test, loads normally. A test should drive the form through a ShowInTaskbar toggle, for instance by arming the server. It should then assert that startup effects happened only once, for example the expected configuration row and messages appear once and are not repeated.